The grid KeyPress handlers across the search/list dialogs each keep the pressed key in a local with a different name (n, ik, x, number, keyccode, keyascci). Give it one consistent, meaningful name everywhere so the handlers read alike and are easier to maintain. Behaviour must not change.

In this handler, grid_lista_KeyPress copies e.KeyChar into an int called n. It then compares n against Keys.Back, Keys.Escape and Keys.Enter to decide between backspace editing of the search, stopping the timer and clicking cmd_close, or doing nothing. The sibling dialogs do the same job with ik, x, number, keyccode and keyascci, and nothing in those names says what the value is. I'm settling on tecla, which fits the Spanish naming already used in these forms (pendiente, txt_buscar, cmd_cancelar). I'm only renaming the local, not pulling the key handling into a shared helper, because each dialog branches differently: some reload on Enter, some click OK, this one ignores it.

Every use inside the method has to change, or it won't compile. The types stay as they are, including the one sibling that uses var with char comparisons. There is nothing new to test, but the existing Backspace, Escape and Enter paths should still behave exactly as before.